In the mail screen, each of the four blocks that builds a gift or request row pulls the sender object out of the request under a local named `inner_data_copy`. The name is misleading. The value is not a copy of anything. It is the nested "from" object that holds the sender's name. Anyone reading or changing this code has to work out what the variable holds. Please rename it in all four places to something that says it is the sender info. Behaviour must not change at all: the same text is shown and the same request info is set.

Each of the four places in MailScreen that fills in a GiftPrefab does the same thing. It casts `request["from"]` to a WyrmTale JSON object and keeps it in a local called `inner_data_copy`. If that object is not null, it sets `gift.fbName.text` from its "name" entry and calls `gift.SetRequestInfo(request)`. The cast is a plain `as`, so nothing is copied. The local is just a reference to the sender sub-object. The comment above the first block already calls it the sender from the nested "from" object, so the name contradicts what the code says about itself.

I'll rename the local to `fromInfo` in each of the four blocks. That name matches the JSON key it is read from and says it holds the sender info. The other option the code suggests is to pull the four near-identical blocks into one helper. That would be a bigger change to control flow, and it would mix a refactor into what should be a pure rename, so I'm leaving the structure alone. Each local is declared inside its own `if (gift)` scope, so using the same new name four times causes no clash. I also need to check that nothing else in the method already uses `fromInfo` and would shadow it or be shadowed.

The null check, the `as string` cast of "name", and the SetRequestInfo call stay exactly as they are. A request with no "from" object still leaves the row without a name and never calls SetRequestInfo. No other file refers to this local, so nothing else needs to change. There is nothing new for a test to check. At most, an existing or quick manual check should confirm that mail rows still show the sender name, and that a request without a "from" field still produces a row without a name.